Several UI test classes repeat the same steps to start a new profile: press the create command, find the editor that shows, and type the profile name. Each class keeps its own copy of this. It should live in one shared place, so that a change to the editor flow only needs one fix.

Right now, SavedProfileAsync in VertoLockTests starts a profile inline. It presses the text for Profiles_CreateNewCmd, waits on the main thread for the single EditProfileView that Shown returns, and then types the name into ProfileNameEntry. TaLockTests has a private NewProfileAsync that does the same thing, and ProfileTests has a private CreateAsync that also does it. Keeping three copies invites drift. I am putting a static CreateProfileAsync on AppFixture, next to TypeAsync and PressAsync, because AppFixture already holds the shared UI helpers. A base test class would be the other option, but these classes are built from the injected fixture, not from inheritance, so a fixture helper fits better.

For VertoLockTests, the three lines become one call. The password, repeat and project ID steps stay exactly as they are. The helper still calls Single(), so a test still fails if zero or two editors are shown. That is the check I want to keep. No new test is needed here. The existing lock tests should pass unchanged, and that shows the helper behaves the same as the inline code it replaces.